The group assistant's permission checks are inconsistent. The groups page checks a group read/write right, the group entry toggle checks a generic module-edit right, and the delete confirmation checks the scenario manager's device-settings right. An administrator cannot grant or withhold group access in one place. Group rights should be governed by a single group-assistant right with separate view, edit and delete levels. The page should also follow the project-wide renaming of the rights and house-base device type identifiers. The media tab should list the media device type under its new name, and the page must keep compiling.

Right now `Page_Init` calls `SecurityHelper.CheckRight` with `Assistants.GROUPS` and `UserRightCategory.READ`. It subscribes `MasterOnSaveClicked` to `Master.SaveClicked` only when `HasRight` returns true for `WRITE`; otherwise it falls into the else branch. `InitTabs` fills four tabs (dimmer, relais, shutter, media). Each tab gets its groups from `HBGroup.FindByHouseBaseType` and its devices from `HBDevice.FindByHouseBaseType`, filtered by `DontShowInGroups`. On a first, non-postback load without a `selectedTab` in the URL, it redirects to the first tab that has devices, provided the user has the read right.

The underlying problem is that group access is checked against three unrelated rights across the page and its controls. The group entry control checks `Assistants.Edit` with `UserRightCategory.Module`. The config tab control gates its delete confirm prompt on `Assistants.SCENARIOMANAGER` with `BASEDATA_DEVICE_SETTINGS`. The rights enums are being reshaped so that each assistant has its own entry, `Assistants.Group` here. `UserRightCategory` then expresses the level: `Show`, `Edit`, `Delete`. The house-base types move from upper-case names to `Dimmer`, `Relais`, `Shutter` and `MediaTube`. With the old members gone, this page no longer compiles, so every reference has to move over.

I could keep the old upper-case members as aliases and leave this page alone. That would preserve the mismatch I'm trying to remove, though, and it would keep two spellings for the same right. The point is that the page, the entry control and the config tab control all ask about the same `Assistants.Group` right, differing only in category. So I map READ to `Show` and WRITE to `Edit`, and the sibling controls use `Edit` and `Delete`. The device types get a straight rename, with one exception: the media tab previously used `AUDIOZONE` and now uses `MediaTube`. I want to confirm that media tube devices and groups are what this tab should list, and that existing audio-zone groups are still found under that type. Otherwise the tab could probably come up empty.

Both checks in this file must stay in step. The guard in `InitTabs` has to use the same `Group`/`Show` pair as the `CheckRight` in `Page_Init`. If they diverge, a user could pass the page check but skip or get the tab auto-selection unexpectedly. The redirect chain itself stays as it is: it still prefers relais, then shutter, then media when the dimmer tab has no devices. The `DontShowInGroups` filtering is unchanged too. The rest of the project still needs a search for other uses of the old enum names and of `Assistants.Edit`/`Module`. Stored user-right assignments probably need a migration so existing users keep their group access after the rename.

In the other controls, the entry toggle should depend on `Group` with `Edit`. The delete confirm prompt should depend on `Group` with `Delete`. A user with edit but not delete rights should then no longer see the confirm prompt.

Tests should pin down the following. A user lacking `Group`/`Show` is rejected by `CheckRight`. A user with `Show` but not `Edit` loads the page without the save handler wired. A user with `Edit` has save wired. On a first load with no dimmer devices, the redirect picks the right `selectedTab` index. The media tab returns the `MediaTube` groups and devices and still omits devices flagged `DontShowInGroups`.